The resource reader no longer compiles against the reworked reflection-helper code. The DotNetVersion value it returns, when a resource header has no mscorlib reference or no parsable version, is no longer available. That value should become the current "unknown framework" value. The reader needs to build again and keep reporting an undetermined framework for such headers.

The method that reads the framework version from the resource header lowercases the header and looks for the mscorlib marker. If the marker is found and a comma follows the version text, it hands that text to DotNetVersionInfo.GetFrameworkType. Otherwise it returns DotNetVersion.Unknown. The enum is being consolidated. DotNetCoreManager, for example, now compares against DotNetVersion.UnknownFramework where it used NETUnknown before. The old Unknown member is probably gone, so this file breaks in both fallback branches. I could add an alias member back to the enum, but the other callers are moving to the new name, so I rename here too.

The rename seems to need a using ReflectionHelper next to the DnDotNet one, as sibling reader files are getting. I need to check that this causes no ambiguous type names. A test should feed in a header without mscorlib, and one with mscorlib but no comma after it, and expect UnknownFramework from both.